The SSO PIN widget's constructor takes the account app's own resize-policy values, but the widget's layout parameters now expect the FLUX component library's resize-policy type. The widget should build against that library again. Callers setting the enter-message attributes should also be able to leave out the overflow option and get ellipsis by default.

Today the SSOPin2Line constructor takes SSOResizePolicy width and height and assigns them straight to LayoutParam.WidthResizePolicy and HeightResizePolicy. In the FLUX library, layout parameters are typed as ResizePolicyTypes, as other components such as Header and ButtonDropDown use them. So those assignments no longer type-check. I would rather keep the public constructor signature, since existing callers pass SSOResizePolicy, and cast each value to ResizePolicyTypes at the point of assignment. A cast only works if the two enums line up value for value. I still need to check that FillToParent, FitToChildren and the other members share numeric values. If they don't, I need an explicit mapping instead.

SetAttributeOfEnterMessage takes an int OverflowOption that every caller must pass. I want it to default to TextBox.OverflowOptions.Ellipsis so callers can leave it out. That only compiles if Ellipsis is a compile-time constant usable as an int, which I still need to confirm. A test should build the widget with a few policy values and check that the layout parameters read back as the matching ResizePolicyTypes. It should also check that calling the method without the last argument gives ellipsis overflow.